CheckAborts in the Movement component builds its result in a one-letter variable, r, which says nothing about what it means. It should read clearly that the method collects whether player movement is blocked, for example by an open menu, a cutscene, a room transition, a fullscreen message or skill use. Its behaviour must not change. The point is to make the movement gating easier to follow and to maintain.

CheckAborts starts a local bool at false. It then sets it to true when any of several conditions holds, and returns it. The conditions are: a menu is open through MenuStacking; the camera has a temporary target; StaticRoomBinding is playing a change effect; MessageMgr shows a fullscreen message; the camera's TargetAccessor is not this transform; allowed is false; tk.powerActive is set; or the "Telekinesis" button is held. The variable is called r, so a reader has to work out from the comments that true means movement must stop. I am renaming it to blocked and leaving every condition, null check and comment untouched. Early returns, or one combined boolean expression, would also be cleaner. But either one changes the method's shape and risks a subtle mistake in the ordering of the null checks, so a pure rename is the safest step.

The same cleanup of cryptic locals is happening in the other components, for example a → animator and myChild → matchingFloor. Nothing outside this method refers to the local, so callers such as Update need no changes. The behaviour is identical. A test would only need to confirm that each abort condition still makes CheckAborts return true, and that it returns false when none of them apply.